The seek-and-replace dialog on the rebar grid has no test coverage, and it is easy to break without anyone noticing. It should be pinned down against a grid that is really on screen, the way users meet it. The coverage should check that the dialog picks up the current cell's text, and that search stays in the current column unless 本行 is cleared. It should check that searching goes on below the last hit and, after a pass that finds nothing, starts again from the top. It should also check that replace and replace-all change both plain cell text and the lengths inside a bar sketch, and that they mark the grid as changed.

SeekReplaceForm takes the grid in its constructor. It finds the grid's current cell and needs it to start from, so a bare DgvGJ built by the existing Grid helper is not enough. A control that was never on a visible form probably has no current cell to set. So I add a small helper, Shown, that docks the grid in a plain Form, shows it and hands the grid back. Then setting g.CurrentCell behaves as in the host, and f.Show(g.FindForm()) gives the dialog an owner.

The test walks through the dialog's behaviour one step at a time. When the current cell is the Size cell of row 0, cboSeek should start with "C25". With 本行 on (chkCurrentColumn), a search for "2500" from the Shape cell of row 0 should land on the Shape column in row 1. The value there is a sketch built by Bar, not plain text, so this shows that search reads the lengths inside a sketch. Then I clear 本行 and search for "KL2" from the row 1 hit. The first click finds nothing below and label1 reads "已搜尋完畢". The second click starts again from the top and lands on column 0, row 1. This pins down the rule that the search starts over only after a pass with no hit.

For replace-all I search for "3000" and replace it with "3200". label1 should read "共取代 1 行.". I decode both sketches through JTU.ReadData(...).GetCD(). This checks that only row 0 changed and row 1 still holds "2500". It also checks that the sketch is written back in a form that reads cleanly, not as text pasted over the value. g.isSave should be true so the edit counts as unsaved. Last, a single Replace on the Size cell of row 1 should turn "C20" into "C22". That covers the plain-text path.

I reuse the existing Find<T> helper to reach the dialog's controls by name: cboSeek, cboReplace, btnSeek, btnReplace, btnReplaceAll, chkCurrentColumn, label1. This test does not touch any code outside the test file. The forms it shows are never closed, which is probably acceptable in this suite, but it is worth a look if other tests count open forms.